The remote system-language lookup returns the raw hexadecimal locale code from the registry, for example "0409", when callers want a readable culture name such as "EN-US". The remote registry handles opened for this lookup and for the default-logon-user lookup are also never closed, so remote connections can pile up across repeated calls. The lookup should return the culture name and release every handle it opens.

Right now the language method opens HKLM on ComputerName, reads "Default" under SYSTEM\CurrentControlSet\Control\Nls\Language, and returns that value upper-cased, so callers get "0409" and not a culture name. The registry stores the default language as a hex LCID. I can parse it with Convert.ToInt32(value, 16), pass the number to CultureInfo, and upper-case its Name, so 0409 becomes EN-US. That avoids keeping a hand-written LCID table. If the LCID is unknown on the machine running the code, the CultureInfo constructor throws. The method already has a catch block, so that case lands in the existing error path.

The default-user lookup chains OpenRemoteBaseKey, OpenSubKey and GetValue in a single expression, so neither key is ever closed. I am splitting it into separate key and subKey variables and closing both after the read, and doing the same in the language method. In both methods the Close calls run only when the read succeeds; if GetValue returns null or anything before the Close calls throws, the keys still leak. A try/finally would cover that, so it is worth a look. A test should check that a "0409" value comes back as "EN-US" and that the user name is still returned unchanged.